Three methods on the preinstalled-credentials registration interface only report true or false: starting a registration, discarding one, and reading the registration account id. Callers cannot tell why an operation failed. These methods should report a result code that carries the actual failure reason.

Today StartRegistration, DiscardRegistration and GetRegistrationAccountId on IUcpPreinstalledCredentialsRegistration are marshalled as single-byte bools. A failure comes back as false with no detail. For GetRegistrationAccountId, the doc comment says the out values only count when the call returns true. I want these three to return ResultCode instead, so callers can act on specific failures. I am keeping IsRegistrationAvailable as a U1 bool, because it is a genuine yes/no query and not an operation that can fail in more than one way. The bool parameter of DiscardRegistration and the out parameters stay as they are. The doc comment will now say the out values matter only when the result reports success.

Other code has to follow. The implementing class needs explicit implementations that return ResultCode; in the companion file they all will throw via Details.NativeObjectCall.Absent. Any caller that tests these methods as booleans will probably need updating too, and that still needs a look. A test should check that a failure code is passed through unchanged. It should also check that callers ignore the account id and isPreinstalled unless the result is success.